When an operator scans a label that matches the expected pattern but whose model number is too large for 32 bits, such as "5-3-99999", the barcode-scan model task does not reliably treat it as a bad label. It might wrap to a wrong model number or fail in a way the flow does not handle. Such a label should fail cleanly with a reported error, the same way a malformed label does, so that a task set to ignore failures lets the run go on. A wrong model and serial must never be set on the device.

The existing test for the barcode-scan model task covers a label that fails the regex ("5-3"), a board label and a model label. It expects exactly one error, "Invalid barcode 5-3", and the model values 40005u and 400050304u. Nothing covers a label that passes `^\d+-\d+-\d+$` but gives a model number that does not fit in 32 bits. The regex accepts any number of digits, so "5-3-99999" gets through to the arithmetic that builds the model. I still need to check exactly where that step happens. It probably either overflows silently or throws something the task does not turn into an ordinary failure.

What I want is for that label to become a normal task failure with a logged error, so `ignoreFail='true'` lets the flow continue. I would rather check the range where the model number is computed than tighten the regex to a fixed number of digits. A digit limit in the pattern would depend on each field's width and would still let some overflowing combinations through. Guarding the actual computation covers every case. In the flow I am testing, the label is recorded first, which clears the model to null, and only then does the model computation fail. That explains the extra leading null in the models list.

I will add a "Scan long label" task between the bad label and the board label, with `bSetModelAndSerial` set, and feed it "5-3-99999". The test should check that the whole run still passes, that there are exactly two errors with "Invalid barcode 5-3" still first, and that the models sequence is null, 40005u, 400050304u. That shows the long label never sets a wrapped model and the later scans behave as before. I will leave the wording of the second error unpinned for now, and the rest of the test stays the same, including the ResetPartBarcode progress check and the ScannedBarcode.txt check.